The Browse button in the add-file-path dialog relies on old 32-bit style shell calls for picking a folder. It is fragile, probably breaks when the program runs as a 64-bit process, and is ANSI-only. Users need a folder picker that reliably returns the chosen path.

The Browse folder region declares a BrowseInfo structure where every field, including window handles, pointers and the callback, is an Integer. SHBrowseForFolder, SHGetPathFromIDList and CoTaskMemFree pass the ID list as Int32, and lstrcatA builds an ANSI string. In a 64-bit process those pointers get cut to 32 bits, so the call can fail or crash, and paths outside the ANSI code page come back garbled. I could widen the fields to IntPtr and switch to the Unicode entry points, but that keeps manual buffer and memory handling that the framework already does. I would rather drop the whole interop block and use the managed folder-browser dialog.

The btnBrowse_Click handler still starts with an Integer lpIDList and builds on these declarations, so it has to be rewritten. It should fill the path field only when the user confirms, and leave it alone on cancel. BIF_RETURNONLYFSDIRS and MAX_PATH stay declared but are probably unused afterwards, which needs a check. A test should confirm that a chosen folder, including one with non-ASCII characters, ends up in the field intact, and that cancelling changes nothing.